When a player sells a relic that is currently equipped, a warning asks them to confirm. If they cancel that warning, the sale never finishes and never aborts. The loading popup stays up, input stays blocked, and the player is stuck. Cancelling should sell nothing. It should leave the relic equipped, the profile and soft currency unchanged, and clear the loading state. It should also return the player to the relic's detail popup with the sell dialog slid away. This matters because cancelling a confirmation is normal behaviour and must never leave the game in a state the player cannot get out of.

In the sell coroutine of InventoryDetailPopUpController, a loading popup is shown and the sale is dispatched by item type. Then the coroutine polls each frame until the matching server callback sets `ready`. For an equipped relic, the dispatch first shows a CancelOk warning whose OK path is `relicCB`. Nothing is passed for cancel, so on cancel `ready` never becomes true. The loop spins forever, the loading popup is never cleared, and the existing comment even admits this. The cause is that the loop has only one way out and the cancel path never reaches it.

Setting `ready` on cancel is the wrong fix. The code after the loop goes on to treat the sale as done, probably calling the sell callback and adjusting currency. So I'll add a separate `cancelled` local and pass a cancel delegate to CancelOk that sets it. I'm assuming CancelOk takes a cancel action as its fourth argument; that needs a check. The loop will exit on either flag. On cancel, the coroutine clears the loading popup by its id, calls `slidingManager.HideActiveModal()` to slide the sell dialog back, and breaks out before any of the post-sale work. The detail popup itself stays open, and the comment gets updated to match.

The test needs a relic in the inventory, so the `Cell` helper has to look up names in `relicsDM` when the id isn't a currency. The test equips a relic on the light-side range tower and opens its details. It presses sell, confirms in the sell controller, and hits the warning's left (cancel) button. It should then pin down these outcomes: exactly one popup remains, input is no longer blocked, the sell dialog is back at its Start state and not in transition, and the same detail instance is still present. The relic should still be equipped and on the server profile, soft currency should be unchanged, and no exceptions should have been raised.